The test methods in EventTests (and in ChallengeTournamentTests too) begin with letter-and-number codes such as F01_, F07_, G02_ or H03_, followed by a sentence describing the behaviour. These codes say nothing on their own, some are used more than once (three tests start with G02_ and two with H03_), and they clutter test runner output. I want each test named only by the behaviour it checks, so the lists read cleanly and nobody has to keep a numbering scheme consistent. The tests themselves should keep doing exactly what they do now.

Each [Fact] in EventTests is named as a short code, an underscore, and then a plain-English sentence. The F group covers the event center: tabs per running event, switching tabs, charge milestones, the charge button, weekly quests, first charge and fish points. The G group covers daily login. The sentence part already says everything a reader needs. The code part adds an ordering that nothing in xUnit relies on, so it is only noise.

The need comes from the prefixes having drifted. G02_ is on three methods: ClaimingADayGivesItsRewardsAndMarksItReceived, ADayNotYetReachedCannotBeClaimed and ADayIsClaimedOnlyOnce. ChallengeTournamentTests has the same problem with two H03_ methods. So the codes no longer identify tests uniquely. Keeping them would mean renumbering and then keeping the numbers in step every time a test is added or moved. Removing them costs less and loses nothing.

One option is to renumber so every prefix is unique again. I'd rather not. The number would still carry no meaning and would still need upkeep. Another option is a trait or category attribute to group tests. That would change more than needed, and the class name already groups them. So I strip only the prefix and keep each method's remaining words exactly as they are.

I need to check that the new names don't collide. Once the prefixes are gone, the three former G02_ methods still differ by their sentences, and so do the two former H03_ methods, so the class still compiles. Method bodies, the [Fact] attributes and helpers like LogIn, Tab, Click and Refused stay untouched. The test logic doesn't change at all.

Besides this file, ChallengeTournamentTests gets the same treatment for its H-series, so the convention stays consistent. I should also search the project for any other test class that still uses letter-and-number prefixes. Anything that filters tests by fully qualified name would break under the new names. That could be a script, a CI filter, or a comment or document that points to a test as F03 or G02, and it needs a look and updating.

No new tests are needed. The check is that the suite builds and runs with the same number of tests, and each one passes or fails exactly as before under its new name.